Several pieces of bookkeeping in the clan-war server are hard to follow because their names and comments no longer say what they hold. The per-battle fall record claims to store levels fallen and a return time, while the falls logic probably needs a count of falls and a cooldown before another fall counts. The returns waiting to be posted are an unnamed pair. The report entries are labelled place, carried and carryKnown, though they seem to describe items. The server also has no proper way to hold a bed claim with an expiry, or to record whether a discovery came from a raven or a player.

Today `_countedFalls` maps a battle name and player id to a pair named `levelsFallen` and `returnedAt`, and its comment talks about levels and returns. As far as I can tell the falls logic uses the pair as a running count plus a time before which another fall should not count. I want the element names to be `Count` and `CooldownUntil` and the comment to say exactly that. The layout stays an int and a float, so only the code that reads these elements by name has to change. `_returnsAwaitingPost` is declared as a bare `System.ValueTuple<int, float>`, so its readers can only use `Item1` and `Item2`. Naming the elements `fingerprint` and `retry` keeps the same shape and makes those reads clear. `Report.items` has the same problem. Its elements are named place, carried and carryKnown, but I believe they hold an item key, an instance id and whether the item is equipped. I still need to check every place that builds or reads report items, so nothing keeps the old meaning under the new names.

The server also needs two small types. The first is a bed claim holding the bed's ZDOID and the time the claim lasts until. I am making it a struct on purpose and saying so in its comment. The catch is that code which takes a claim out of a dictionary and changes it has to store it back, or the change is lost. Anyone updating a claim needs to know that. The second is an enum for where a discovery came from, a raven or a player. An enum is clearer than a bool or a string.

Tests should check the following. A second fall before `CooldownUntil` does not raise `Count`, and a fall after it does. Changing a copy of a bed claim leaves the stored claim unchanged until it is written back. Report items carry the key, the instance id and the equipped flag in that order.